Several things in the modifiers form misbehave. Pressing F3 right after loading a recipe, before either grid has had focus, fails instead of offering to remove the current ingredient. Double-clicking an order cell of an optional ingredient and typing the value on the on-screen keyboard loses it, or loses the cost just typed in another cell, on save. Double-clicking the code box does not reliably load the recipe typed on the on-screen keyboard. A save that was rejected once must not leave the interchangeable ingredients duplicated on the next save. Each case needs a regression test.

Today EliminaIngredienteActual decides which grid Delete and F3 act on by reading cmdBorrar.Tag, which only the Enter events of the two grids set. It calls ToString on the tag. When a recipe has just been loaded and neither grid has been entered, the tag is null and that call throws. I want Convert.ToString instead, so a null tag becomes an empty string and falls through to the ingredients grid. The test loads HAMB, sends F3 to frmModificadores_KeyDown, and expects exactly one "¿Está seguro que desea quitar el ingrediente?" prompt. It also expects the ingredient grid to be left with three rows.

The code box double-click opens the on-screen keyboard. If text comes back, it calls SendKeys.SendWait("{ENTER}") and relies on txtCodigo_KeyDown to load the package. That depends on focus and on the platform delivering the keystroke, which is fragile. It also cannot be driven from a test. Calling MostrarPaqueteInformacion(txtCodigo.Text) directly does the same work the Enter path does. The test sets sTeclado to "HAMB", invokes txtCodigo_DoubleClick, and checks that txtDescripcion reads "Hamburguesa".

The double-click on an order cell is subtler. The cell is already in edit mode when the handler writes the keyboard value into it. Under Mono, ending the edit copies whatever the editing control holds back into the cell, so the written value is overwritten. The fix belongs in the shared grid component, not in the form. In OnCellValueChanged, if the changed cell is the current cell in edit mode and the user has not touched the editing control (EditingControlValueChanged is false), I push the cell's formatted value into the control. That way ending the edit keeps it. A second problem is that after the on-screen keyboard closes, the window may not yet have focus back. The editing control then is not Focused, although it is still the container's ActiveControl. OnCellValidating should take focus in that case too, so the grid takes focus before the editing control goes away. I also update the class summary to list both differences.

The test for this needs to cover the interaction, not just one cell. I mark PAN as optional and type 5.5 into its cost cell through the editing control. Then I move to cell 7, begin editing, set sTeclado to "5", double-click, and save. The saved tblModificadores row for PAN must read PAN|1|5.5000|5. That proves the typed cost survived leaving its cell and the keyboard order survived the end of edit.

Finally, a save that is rejected and then retried must not insert the interchangeable rows twice. The test sets CARNE as interchangeable with POLLO and leaves SALSA incomplete, then saves. It completes SALSA and saves again. tblIntercambiables must hold only CARNE|POLLO. After reloading, the selections grid for CARNE must show POLLO in its first row. I still need to look at the save path to see where a rejection leaves the interchangeable data and whether it needs its own fix. Either way the test pins down the behaviour.